The "User" coding reports itself as a serial code and checks its results by first converting itself into a Bosch-style code. It should report the user code type and check measured and valid results directly against its own filtered test plan. Anything that relies on the code type currently misclassifies it.

Right now the user coding's CodeType getter returns CodeType.SERIAL, even though the class identifies itself as "User" everywhere else. Its AreAllResultsMeasured and AreResultsValid overrides build a filtered plan2, applying the same ISA filtering to both so they see the same steps. They then hand the check to ConvertersHelper.ConvertSerialToBosch(this, channel). That path treats a user code as a serial one that has been turned into Bosch form, which is the wrong model for this class. I will make CodeType return CodeType.USER. I will keep the plan2 filtering and pass plan2 to the base class's AreAllResultsMeasured(channel, plan) and AreResultsValid(channel, plan) instead of going through the converter.

The base versions loop result numbers from 1 to NumberOfResults, which defaults to 1. One fully measured or valid result number is enough for them to return true. A step with fewer results than the result number, or with no entry for the channel, makes that result number fail. Anything that switches on CodeType probably needs a look so it handles USER. Other callers of ConvertSerialToBosch are probably unaffected. Tests should check that CodeType is USER, and that both checks use the filtered plan2 and give the base-class answer for a given channel.